The collection emptiness check in the routing and layout code is called through an opaque member name, q3k(), which says nothing about what it does. Call sites should read as a plain emptiness test, so that conditions like "only store crossings when there are some" are obvious to a reader.

In EdgeCrossingCostExtension, two conditions test a list for emptiness through q3k(). One decides whether crossings get stored on a new lane. The other checks whether the edge crossings from ended.Items are worth iterating. From how it is used (negated before storing, guarding a loop over Size()), q3k() is probably just an empty check. The unclear name forces every reader to work that out, and the same pattern runs through many other files: path search, grid alignment, constraint setup and OrderData.IsEmpty.

I am renaming the member to IsEmpty on the collection type itself rather than adding wrappers at each call site. That keeps one definition and lets every caller change mechanically, with no change in behaviour. The null guard on edgeCrossings stays. Every call site across the project has to move together, or the build breaks. A test only needs to confirm that behaviour is unchanged: empty crossings are not stored over an earlier value, and a non-empty list is still searched.